When importing an entry order from a spreadsheet, the routine sometimes cannot generate the entry: the stored procedure call fails, the entry is not generated, or the data is rolled back. In those cases it writes an error to the log copy of the file and closes the connection, but still does not report failure to the caller. The caller should be told when the import did not succeed, so it does not treat a failed import as done.

Right now, each failure branch of the import does the same cleanup. The "No se Genero la entrada" cases, the "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp" case, and the outer else that calls IDT.Rollback() all save the log under c:\tmp\ with the "log_" prefix and call IDC.Close(), and all but that outer else mark the error cell through xls.SetCellValue. After that, control just falls through to whatever follows the block. The method appears to return a boolean, so it probably ends up returning the success value, or at least does not return false. That means the caller cannot tell a failed import from a good one. It also means code after these branches may still run against a connection that is already closed.

The simplest fix is to return false right after each branch's existing cleanup. I will not restructure the method around a flag or an exception, because every branch already finishes its own log and connection handling, so an early return stays local. One branch closes IDC before saving and another saves first; that order can stay as it is, but the return must come last in each. The catch block still needs a look to confirm it also returns false. Callers should be checked to make sure they act on a false result. A test should run an import where the stored procedure fails, and one where the entry is not generated, and check that the method returns false and the log file holds the error text.